When Hybrid connections sign in with a username and password, the access token in the login reply is never kept. Later Hybrid calls send Basic credentials instead of a bearer token. The token from the password login should be stored and reused, as it already is for connected-app logins.

In HybridConnectionManager's login routine, the reply body is parsed into AccessTokenResponse only when _useConnectedApps is true. On the password path, the login reply only supplies the XSRF cookie. The token it carries is thrown away, and follow-up calls probably fall back to Basic auth built from user@environment and the password. The password login reply carries a token too, so the gate is the only thing stopping it from being cached. I'm dropping the _useConnectedApps condition and always trying to parse. I keep the existing null and whitespace check on AccessToken so a reply without a token still falls through to whatever comes after. That way I don't need a separate parse path for the password case. CloudHubConnectionManager has the same gate and gets the same treatment.

The Hybrid test should check six things: there is exactly one MuleAuth call, and its body has "username":"ops@Production". Later Hybrid calls send an Authorization header starting with "bearer ", and that header is the same on the first and third calls, which shows the token is reused. The XSRF-TOKEN and X-ANYPNT-ORG-ID headers must still be present. The Convert and Text usings then go unused in the tests.